ModuleUninitializer's locking and unload code is hard to read. Its local names (flag, value, obj) say nothing about their roles. In particular, nothing shows that the boolean records whether the lock on ModuleUninitializer.@lock was actually acquired. The unload loop also casts each element by hand. Please make AddHandler, the private constructor and SingletonDomainUnload read clearly, without changing their behaviour. This code runs during domain unload and process exit, so reviewers need to follow it at a glance.

AddHandler and SingletonDomainUnload both use the same pattern. Each declares a boolean named flag and calls Monitor.Enter on ModuleUninitializer.@lock with that boolean by ref. The finally block then calls Monitor.Exit only if the boolean is set. The existing comment already explains that the ref argument tells the finally block whether the lock was really taken, but the name flag hides this, so I am renaming it to lockTaken in both methods. The comment mentions the variable by name, so its wording changes too. The private constructor builds one EventHandler for SingletonDomainUnload and attaches it to both DomainUnload and ProcessExit. Calling it unloadHandler instead of value makes clear that the same delegate is registered twice.

In SingletonDomainUnload, the loop currently iterates the collection as object and casts each element to EventHandler before invoking it. The class calls base.Push, so it probably derives from a non-generic stack. Declaring the loop variable as EventHandler in the foreach gives an equivalent explicit conversion per element. If a non-EventHandler element were ever present, it would still throw an InvalidCastException, and handlers are still enumerated in the same order. AddHandler only pushes EventHandler values, so the cast should always succeed.

I am deliberately leaving the rest of the structure alone. That covers the PrepareConstrainedRegions calls, the PrepareDelegate call made before Push while the lock is held, and the attributes. These are all about how the code behaves during unload, and this is purely a readability change. No other file is affected, since only locals change. A test should confirm three things: handlers added through AddHandler are all invoked with the original source and arguments on unload, in the stack's enumeration order; the lock is released afterwards; and the constructor still subscribes to both events.